The form field navigation view model exposes its command bindings as a WPF CommandBindingCollection. Consumers have to reach for a separate extension helper just to enumerate or attach them. The bindings should be exposed as an ordinary generic collection, so views can work with them directly without that helper.

Right now the constructor fills a CommandBindingCollection with two bindings. One pairs GoToFormFieldCommand with its execute and can-execute handlers. The other maps NavigationCommands.Refresh to LoadFormFields. The CommandBindings property is typed as that collection. CommandBindingCollection is a non-generic IList, so LINQ and typed iteration need a cast or a helper. That is probably why a view file imports the Obsalin.NETClient.Controls.Extensions namespace.

I'll change the property and its initializer to List<CommandBinding>, keeping the same two bindings in the same order, and add System.Collections.Generic. The view that consumes CommandBindings can then drop the extensions using. Its wiring code still needs a look to confirm nothing else from that namespace is used. Other callers that assigned or passed the property as a CommandBindingCollection also need a look. A test should check that the property holds exactly the two bindings and that Refresh still triggers a reload.